The map-centering code in the toolbox controls casts `CursorPosition.Location` to `Location` before it null-checks it and again before passing it to `SetView`. These casts add noise and make it look as if a type conversion were needed. The code should read cleanly and behave exactly as it does today.

When this code picks a map, it checks that `m_currentMap`, or failing that `m_datumMap`, has a non-null `CursorPosition` whose `Location` is non-null. Each check casts `Location` to `(Location)`, and the final `m_map.SetView` call casts it the same way. The casts are probably redundant: `Location` is likely already typed as `Location`, so they change nothing. Before dropping them I still need to confirm the declared type of `CursorPosition.Location`. If it turns out to be a base type or an interface, removing the casts would either not compile or pick a different `SetView` overload.

The same kind of cast appears elsewhere, for example `(ITaskSource)` on `m_comparisonTaskSource` and `(MapPoint)` on `GetMapPoint()`, so I'll clean those up consistently. The fallback order and the bounding-rectangle branch stay as they are. A test should pin that the view still centres on the cursor location of the current map, falls back to the datum map, and does nothing when both locations are null.